The interop code holds fields with cryptic names: `fb` in the FDT 2-from-3 factory, `av` in the interop manager, and `_cc` in the communication channel proxy. Readers can't tell what they hold without tracing them. These fields should get descriptive names, with behaviour unchanged.

In DtmInteropFactoryFdt2From3, Initialize stores the runtime aspects in a field named `fb`. Adapt later passes it to each new CommunicationChannelProxy. The declaring partial file already documents it as "the runtime aspects handed to Initialize", so the name is the only thing hiding its meaning. I'm renaming it `_baseAspects` to match the constructor parameter and the existing underscore style, as in `_comChannel` and `_fdt2Factories`. For consistency I'm doing the same pass on two sibling oddities. `av` in DtmInteropManager becomes `_fdt1Factories`, alongside `_fdt2Factories` and `_fdt3Factories`. `_cc` in CommunicationChannelProxy becomes `_fdt3Channel`.

This is a pure rename of private fields. Every read and write has to move together: the Initialize assignment, the Adapt call, each registry registration and GetFactory lookup, and the proxy's dispose path that nulls the channel. No reflection or serialization on these names should exist, but that is worth a quick search. Existing tests should pass unchanged. No new test is needed beyond confirming that Adapt still receives the aspects passed to Initialize.